In ScoreManager's slider fill code, the threshold for the next star goal is written as (1 * goalIndex + 1) / 3f. The redundant multiplier reads like a leftover or a hidden bug. It should be written plainly so the 1/3, 2/3, 1 thresholds are obvious to readers, with behaviour unchanged.

The fill loop computes sliderValueToNextGoal once before the while loop. It computes it again on each pass, because another fill running beside this one may have advanced goalIndex. Both places use (1 * goalIndex + 1) / 3f. Multiplying by 1 changes nothing, so goalIndex 0, 1 and 2 already give 1/3, 2/3 and 1, matching the comment above. The expression still invites doubt, though. A reader might suspect a different coefficient was meant, or that the term has a different precedence.

I'm simplifying both occurrences to (goalIndex + 1) / 3f. This is purely cosmetic. Integer addition followed by float division gives the same values as before, so the guard goalIndex < starsImgs.Length and the >= comparison behave identically. I'm keeping the per-iteration re-read because it matters for concurrent fills. A test could check that stars still light at exactly 1/3, 2/3 and full fill.